Loading a sample from a WAV file goes wrong when the file holds anything besides a plain 16-byte fmt chunk followed directly by the data chunk. Many editors write an extended fmt chunk and add LIST or fact chunks, and such files load as a few bytes of junk instead of the audio. These files should load with exactly their sample data and the correct duration.

The loader reads the fmt fields and handles extra fmt bytes only when chunkSize is exactly 18, by reading a 16-bit count and skipping that many bytes. It then discards the next four bytes as an unchecked chunk id and takes the following int32 as the data length. When a LIST chunk comes next, that "length" is the LIST size (4 here), so wavData becomes the "INFO" bytes and the sound is almost empty. Fmt chunks longer than 18 bytes also leave the stream out of place. I skip whatever the declared fmt size holds beyond 16 bytes, plus a pad byte for odd sizes, instead of trusting a cbSize field. Then I read chunk headers in a loop and skip each chunk's body, again with its pad byte, until the id is "data", compared as the little-endian int 0x61746164.

The test should build a real file: a RIFF header, an 18-byte fmt chunk for 16-bit stereo at 44100 Hz with cbSize 0, a LIST chunk holding just "INFO", and 4410 frames of data. It then checks that the resulting SoundEffect lasts 0.1 s to three decimals. The filename is set without the ".wav" extension, and the temp file is deleted before the assert so a failure leaves nothing behind.